In the glyph-caching code, the rectangle returned by locking the cache texture is called `source`, yet it is the destination. Cleared rows and glyph pixels are written into it, while the real glyph input sits in a byte array named `src`. Reading the method, it looks as if data flows the wrong way. Related code nearby has the same trouble, with names like `size2`, `sizea`, `Mouse` and `Mouse2`. I want these names to say what each value holds, so the code is easier to follow and safer to edit. Behaviour must stay exactly the same.

The method locks a region of the cache texture with `LockRectangle(0, rect, LockFlags.None)` and stores the result in `source`. It then seeks through that rectangle row by row, using its `Pitch`. First it writes zeroed rows from `dbkbuf` across the whole `BlockOfSize` area. Then it writes glyph rows built in `trg` from the `src` buffer. There are two branches: one writes `trg.Length` bytes per row at offset `x`, and the other writes at `n * x` and duplicates each value into two bytes. In both branches the locked rectangle is only written to, never read. So `source` sits next to `src` and `trg` and implies the opposite role. The name `locked` describes what it is, memory obtained from the texture lock, and does not clash with `src`.

I considered names like `target` or `dest`. But `trg` already means the per-row staging buffer, so `target` would just move the confusion. `locked` matches how the value is obtained. The same reasoning covers the sibling renames. `size2` becomes `textureSize` because it is the power-of-two-adjusted allocation size, kept apart from `size`, the image size. `sizea` becomes `imageSize` in `ToTexturePart`. `Mouse`/`Mouse2` become `pos`/`clientPos`, which also stops the local variable from shadowing a type-like name.

This is a pure rename. Every use of the variable in the method has to change together: the declaration, each `Data.Seek`, each `Pitch` access and each `Data.Write`. Any later reference, such as an unlock or dispose further down, still needs a look so nothing is left pointing at the old name; the compiler will catch misses. No arithmetic, offsets or flags change. A test, if one is written, should confirm that glyph rendering into the cache texture produces identical bytes for both the single-byte and two-byte formats.